The helper calls used when the Scala collector records Dbutils usages take flags whose names do not say what they do. isDbxElement hides that the DBC working folder is cut from the file id, isPython appears in Scala code, and visitSymbolTable is passed explicitly. The context and resolver helpers should expose clearer options, and the recorded file id, package name and symbol lookups should stay correct.

Right now the collector calls GetSymbol with visitSymbolTable: true, GetCurrentFileId with isDbxElement: true, and GetCurrentPackageName with isPython: true. The comment above the symbol lookup already says the lookup includes the symbol table, so that flag only restates what callers always want. isDbxElement names the caller's situation, not the effect, which is cutting the DBC working folder out of the path. isPython in a Scala collector suggests a language split that this call site should not care about.

I'm reshaping those helpers in the other files. GetSymbol will probably search the symbol table by default. The file-id option becomes cutOutDbcWorkingFolder. The package-name helper loses its language flag. Here I only need to update the call sites to match, and any other callers elsewhere still need checking. Tests should confirm that a Dbutils record still gets the trimmed FileId and the expected PackageName, and that an unresolved name still yields string.Empty.